The Wi-Fi member of the device-kind enum is spelled differently across the desktop and Linux code (Wifi, WiFi, Network), and Bluetooth is sometimes called Device. Settle on one name for each and make every comparison, log message and profile key use it. While touching the workspace: Wi-Fi scans should also feed the location tracker. The legacy JSON file should only be imported once the licence has been accepted. Loading should not re-create profiles from history that already exist. Callers should be able to load without passing a cancellation token.

The workspace compares kinds against WirelessDeviceKind.Wifi in several places. These include the scan-completed log line, the Hotspot/Device label in AddObservation, and the undelete of DeletedNetworks when a network is seen again. They also include Interrupt, DeviceProfile, StoredAnnotation, SetStoredProfile, RemoveStoredProfile and RadioName. Elsewhere the same member is written WiFi (the Linux automation) or Network (the Ubuntu MainPage), and MainPage uses Device for Bluetooth. Those cannot all compile against one enum. I am standardising on WiFiNetwork and Bluetooth. Every Wifi reference in this file becomes WiFiNetwork, and the sibling files switch too. The Linux files also drop their HotspotObserver.Core using, so the shared types probably live in a namespace they already reach. The enum definition itself still needs a look to confirm it now declares WiFiNetwork.

One subtle point is that DeviceProfile builds its lookup key from the enum's string form plus the address. Key(item) and the profile loop in LoadAsync build keys the same way. Renaming the member changes that text. The keys are probably rebuilt from Data on each load, but if any persisted data carries the kind's text form, old entries would stop matching. I need to check how Kind is serialised before calling this a pure rename.

In LoadAsync, the store path already passes the acceptance state into DesktopWorkspaceMapping.Read. The legacy branch, though, reads the old JSON file whenever it exists. I am making that branch also require LicenseAcceptanceStore.IsAccepted(_directory). Then the first-launch migration waits until acceptance, which matches the store path, and the legacy file is left in place for a later launch. I am also giving the token a default so callers that have nothing to cancel can call LoadAsync().

After loading, every profile goes into _profiles, and then history entries with a kind, hotspot name and address get EnsureProfile called on them. As written, that walks every qualifying history entry even when a profile for that key already exists. The comment above the loop already warns about creating duplicate profiles. I am filtering out entries whose Kind plus HotspotAddress key is already in _profiles. That key is built the same way as the profile loop, so both sides agree. I am also materialising the sequence with ToArray, because EnsureProfile may mutate _profiles or Data while the lazy Where is still enumerating.

In the snapshot handler, I am adding a call so that a Wi-Fi snapshot reports each current network's Ssid and Address to Locations, with the same now timestamp. It goes after the visible set is updated and before disappearances are pruned, so only networks in this scan are reported. Bluetooth snapshots skip it. I should check that Locations exists on this class with an Observe taking those pairs plus a time, and that RadioObservation exposes Ssid.

Tests should cover several things. Wi-Fi and Bluetooth labels and log text come out right under the new member name. A legacy JSON file is ignored until acceptance and imported afterwards. Loading data whose history repeats an existing profile's address leaves the profile count unchanged. A Wi-Fi snapshot reaches the location tracker while a Bluetooth snapshot does not.